The scene setup that registers the scenario element prefabs repeats the same steps for every piece: create the object, attach its script, optionally hand the script the shared GameController, and register it under "ScenarioElements/" plus the piece's name. Bush, the two fences, the two grass layers and the four clouds each spell these steps out by hand, with the name typed twice. That makes the block long and makes it easy for a name and its resource path to drift apart. I want each piece declared once, by name and script, with only its wiring differing. Behaviour must stay exactly the same.

Right now, after the GameController is created on an asset, the code calls Make for Bush, FenceBack, FenceFront, GrassBack and GrassFront. It adds the matching script to each, sets gameController on the fence and grass scripts, and calls Resources.Add with "ScenarioElements/" followed by a literal name that must match the one passed to Make. The cloud loop from 1 to 4 does the same with CloudScript and "bkgCloud" + i. The need is readability and consistency. Five near-identical three-line blocks and a loop body differ only in the name, the component type and whether the controller gets assigned.

I plan to add a small generic helper, Scenery<T>, that takes the name and a callback receiving the added component. It calls Make(name), passes piece.AddComponent<T>() to the callback, and registers the piece under "ScenarioElements/" + name. Because the name is given only once, the path cannot drift from it. Bush and the clouds pass an empty lambda. The fences and grass set gameController = controller, and the lambdas capture the local controller. I am constraining T to Component, which AddComponent<T> needs. The new() constraint is probably harmless, although Unity components are never constructed directly. The order of Make, AddComponent and Resources.Add stays as it is, so registration still happens after wiring. I am not folding the bkgAnim loop into the helper. It does more work between Make and Resources.Add than this shape covers, so it keeps its explicit form.

For checking, a test should confirm that each of the nine names is still registered under exactly the same resource key. Each entry should carry its expected script type, and the fence and grass scripts should point at the same GameController instance as before. Bush and cloud objects should still have no extra wiring.